Status and error messages from the payload and weather helpers never reach the user, unlike those from the centre-of-gravity helper, so their problems go unnoticed. Their messages should be forwarded the same way. Dispatch of general aircraft data must also keep compiling against the current request enum.

Today the main class forwards some helpers' sendData events by raising sendSimconnectMessage. mSimconnectCofG_sendData is one of these forwarders. Nothing handles sendData from mSimconnectPayload or mSimconnectWx, so whatever those helpers report is dropped. The fix is two more small Handles subs that match the existing ones and raise sendSimconnectMessage. A single shared handler with several Handles clauses would also work. I keep one sub per helper because that matches the current pattern and keeps each source easy to find.

The Select Case on data.dwRequestID still tests REQUEST_BASEDATA. The DATA_REQUESTS enum probably calls that request REQUEST_GENERAL now, so the case has to follow. The comment above it warns that the request ID must match the struct registered for its definition, so I need to check that REQUEST_GENERAL is the request registered with Struct1. A test should show that a payload or weather message comes out of sendSimconnectMessage, and that general data still fills gen.